The achievements tests do not check rarity. The collection read now carries a rarity section alongside earned achievements and progress, and we want the tests to confirm it is present and reports a 30-day window. Today the polling helper stops as soon as a given achievement shows as earned, even if rarity has not been refreshed yet, so any rarity assertion would be flaky. Separately, the achievements test class keeps its own copy of the onboarding execute helper, identical to the one in the offline mode tests, and we want only one copy of it.

ReadUntilAsync polls achievements.read and returns as soon as payload.earnedAt holds the requested id, or after attempt 40. Reads answer from what was published and refresh in the background, so earnedAt can show up before rarity does. If I assert on rarity against that early return, the test depends on which background refresh finishes first. So the loop should keep waiting until both earnedAt[id] and payload.rarity are non-null, still with the attempt-40 cap. C# binds && tighter than ||, so the condition reads as "(earned and rarity) or cap reached" without extra parentheses. I also need to update the doc comment, because it should say the method waits for rarity too.

Other callers of ReadUntilAsync now also wait for rarity. That is probably fine if every collection read eventually publishes rarity. If one never does, that caller spins until the cap and gets back a read without rarity, so its own assertions will show it. I still need to look at those callers. In the scenario that asserts the three journey achievements and the journey-stanton progress, I'll also check that rarity.windowDays is 30. That pins the window value the payload should expose without tying the test to per-achievement percentages, which are likely to vary.

AchievementsTests has a private ExecuteAsync that matches the one in OfflineModeTests word for word. I could move it into a shared helper class. But the file already pulls in AccountTests helpers with a static using, so the simpler move fits that pattern: make the OfflineModeTests version internal, delete the local copy, and add a static using for OfflineModeTests. Call sites stay unchanged. The Text helper that ExecuteAsync relies on must still resolve in OfflineModeTests' scope, and it does, because that method already compiles there.